Importing schedule data gives wrong results in three places. Tasks that span several days are never split out per day; every task is treated as one day long. Projects that have blank task lines can crash the resource step with a null reference error. The Time Unit column on the project data sheet ends up wrong after import. Each task should get its true span in days from its start and finish dates. Blank task lines should be skipped quietly. Each row's time unit should survive the import. These figures feed the single-project analysis and the comparison analysis.

In the calendar loop, ColL should hold the number of days a task covers. Right now it is the row number of column C minus the row number of column B in the same row, plus one. Both cells sit on row tasksE, so ColL is always 1. That means the `If ColL > 1` branch never runs and multi-day tasks are never expanded. The fix is to read the start date from the B cell and the finish date from the C cell, and take DateDiff in days plus one. I use the cells' Text with CDate, not Value2, because that matches how the dates appear on the sheet. A blank or non-date cell will make CDate throw. That happens inside the existing Try, so it probably lands in the existing handler, though the handler is worth a look. A finish on or before the start gives ColL of 1 or less, so the loop is skipped. DateDiff with DateInterval.Day counts whole elapsed days, so a time of day on the finish does not add a day.

In the Rsrcs loop over currentapp.Tasks, the guard uses `And`, which evaluates both sides. When a blank task line comes back as Nothing, the code still reads Rowwork2.Duration and throws. Switching to AndAlso short-circuits, so Nothing entries are skipped before Duration is touched. Zero-duration milestones are still left out.

The Time Unit fix runs twice. After the first Try copies DU into DR, a second block recomputes ResColLast2 and fills DU with a formula. That formula returns "d" when DR is shorter than two characters and otherwise the last character of DR, and the result is pasted back into DR. If the first pass already left DR as a single letter, the second pass turns every unit into "d". I remove the repeated block and keep the first one. I want to confirm the first block uses the same range bounds.

Tests should pin down a multi-day task producing more than one row, with the count matching the B-to-C span. They should cover a project with a blank task line importing without error, and an hours-based task keeping "h" in DR. These checks probably belong beside the comparison tests, since proj2_data goes through the same import.